Pre-printing barcodes through PrintPreBarcode produces one page per barcode, so a request for P1,P2 comes back as two pages. The pre-print label sheet should carry several barcodes per page, so a short batch like this fits on a single page and no paper is wasted.

The service behind PrintPreBarcode loops over listBarcode one index at a time. Each pass clears ds.条码预打印, takes listBarcode[i] and probably renders one stream. So the number of streams equals the number of barcodes, and the test pins that at 2 for two codes. I want each page to take up to four barcodes, so I step the loop by four. A batch of one to four codes then yields one page, and a fifth code starts a second page.

Stepping by four only works if the loop body fills the dataset with listBarcode[i] through i+3, stopping at the end of the list. I still need to check the body so the last, partial group neither skips codes nor reads past the end. In the test I change the P1,P2 case to expect 1 page. It would also be worth pinning five codes to 2 pages to cover the boundary.